The test player built by the scene fixture does not look like the real player. Its "local player stuff" is the camera itself, so any test about the camera on death or respawn cannot tell camera handling apart from hiding first-person visuals. The fixture also fills several array fields with empty arrays that the real prefab may leave unset, which can hide null handling. The fixture should model the real player closely enough for combat tests to be trusted.

Today the player root gets a `Camera` child with `MouseLook`, and `block3d_photonPlayerSync.m_LocalPlayerStuff` is set to that same camera object. The sync script keeps its own reference to the local camera as well, and the new combat tests check `cam.activeSelf` after a kill. With both references on one object, a test passes whether the camera goes off through the camera path or as a side effect of toggling local player stuff. In the real player, local player stuff is most likely the first-person arms and gun models under the camera. So I give the camera a child "arms" with a `Renderer` and point `m_LocalPlayerStuff` at it. The camera stays what `m_LocalCam` sees, and the two paths can be checked apart.

The fixture also sets `m_GUI_ToDisable`, `m_GUI_ToEnable`, `m_LocalRangedWeapons`, `m_LocalGunSounds` and `m_RemoteGunSounds` to empty arrays. I drop those so the components start from their own defaults, as they probably do on a prefab where nothing was assigned. This only works if the button, weapon manager and sync scripts, or whatever sets their defaults, accept those fields when left unset. That still needs checking in those scripts and in the test host before I rely on it.

Tests should pin down three things. When the local player dies, the camera is deactivated and the ragdoll is detached. The arms object's state is driven by the local/remote switch, not by the camera. Spawning and firing through the weapon manager must not fail on the arrays the fixture no longer fills.